The company details page no longer builds. It still refers to the server authentication type enum as a bare `eServerAuthenticationType` with a `WindowsAuthentication` member. That enum is now reached through `DatabaseTools`, and its Windows member is named `Windows`. The page needs to compile again and keep showing the right server address, database name and authentication label for both default and company-specific connections.

Today the page declares its local variable as the bare `eServerAuthenticationType` and switches on `eServerAuthenticationType.WindowsAuthentication`. The value comes from one of two places. When `company.UseDefaultServerConnection` is set, it is cast from the byte of the "ServerAuthenticationType" app setting. Otherwise it is cast from `company.ServerAuthenticationType.Value`. The enum is now nested under `DatabaseTools` and its Windows member is `Windows`, so both the type name and the case label no longer resolve. Other pages are being moved the same way, for example away from `static` usings for `ReportTools` and toward qualified `LogTools.eType`.

I'll qualify the type as `DatabaseTools.eServerAuthenticationType` in the declaration and in both casts, and switch on `DatabaseTools.eServerAuthenticationType.Windows`. I'm choosing explicit qualification over adding a `using static` for `DatabaseTools`, because that matches the cleanup elsewhere and avoids name clashes between the nested enums. The byte casts stay as they are. They only preserve behaviour if `Windows` keeps the numeric value `WindowsAuthentication` had, and I still need to confirm that in `DatabaseTools`. A test should check that a stored Windows value shows the "ServerAuthenticationTypeWindows" label, and that any other value falls to the default branch.